Ship controls can get stuck at their limits. Once the rudder is at its maximum (27) or the throttle is at its maximum torque (450), pressing the opposite key (A for the rudder, S for the throttle) should move the value back down again. The vehicle catalog's brand lookup should return null for a brand no vehicle has, rather than failing. The driving and walking setup has related rough edges too.

The ship's update probably clamps or gates `donus` and `tork` in a way that blocks all input once a limit is reached. A check such as "only change while below the maximum" would stop the reverse key as well, so the ship stays at full rudder or full torque. The fix belongs in the ship's input handling. The limit should hold only in the direction that would exceed it, so keys moving away from the bound still apply their normal per-frame step. I prefer clamping after applying input over tuning the gating conditions, because clamping cannot trap the value. For `marka_ile_AracBul`, the lookup keeps returning the last match but must return null when nothing matches, instead of throwing or indexing past the end.

The tests hold D long enough to saturate the rudder and check that it sits exactly at 27, then hold A for 60 frames and expect about 25. They do the same for W to 450 and S to about 444, with one-decimal tolerance to absorb frame rounding. A missing brand such as "Yok" must yield null. Related fixes probably cover a car built without a steering wheel or an idle sound, and disabling the character's animation while driving; the first gets its own test, the second an added check in an existing test.